PowerBuilder parameter-argument links are tagged with a generic system-type destination. The item types are being renamed to PowerBuilder-specific names (PBSystemType, PBEvent, PBFunctionObject), and these links must use them too. Otherwise parameter links come out typed differently from the system-type items and checks elsewhere.

In this resolver, two places build a ParameterArgument link for an argument that resolves to a system type. Each sets the link's name and named parameter, marks it resolved, and sets DestinationType to VEItemType.SystemType before adding it to ParameterLinks. Elsewhere the code now uses PowerBuilder-prefixed members: PBSystemType in the DTO mapping, in GetNonTypeAncestor and in the window-parent checks, plus PBEvent and PBFunctionObject in event and function resolution. If these links keep the old member, they will probably no longer match what the rest of the code looks for.

The fix is a straight swap to VEItemType.PBSystemType at both sites. Nothing else in the link changes. I still need to search the project for remaining uses of the old SystemType member and confirm whether the enum keeps it at all. The TSQL system type constructor now also sets PBSystemType, which looks odd and deserves a look. A test should resolve a call whose argument is a system type and assert that the resulting parameter link has DestinationType PBSystemType and IsResolved set.